After the "no refresh" countdown frame finishes, the refresh button is enabled again, but the refresh icon stays hidden because the page hides it when the frame appears. Users cannot see anything to tap to reload. The icon should reappear when the countdown ends.

NoRefreshFrameTriggerAction runs when the frame appears and counts down the seconds of TIME_TO_WAIT_BEFORE_FOR_HTTPREQUEST_REFRESH. When it is done, the timer callback sets NoRefreshLabelVisibility to false and RefreshButtonEnabled to true, then returns false so the timer stops. The page hides the refresh icon when the frame appears, and nothing here puts it back. The button is usable but has no image to tap. The fix is to set ctx.IconRefreshSource to "Refresh.png" in the same final block, next to the other two flags. That way the icon comes back exactly when the button becomes enabled. I also update the summary to describe this.

It still needs a look whether the page clears IconRefreshSource when the frame reappears, so that repeated refreshes cycle correctly. A test should wait out the countdown, check that "Potrai ricaricare" is gone, and tap the "(Refresh.png)" icon. It should also check that the frame and countdown show again after the tap.